The generated report layout classes are full of casts that no longer mean anything. `record.Data` is still cast to `object[]` in Generate. Every `TextRead` result is still cast to `string` before it is assigned to a `*_String` property. These casts suggest the values might be some other type, which they are not. They make the field mappings harder to read and compare against each other. I want this layout, and its sibling layouts, to read as plain assignments without the redundant conversions. Export and import must behave exactly as they do today.

In this layout, Generate begins by taking `record.Data` and casting it to `object[]` before indexing into `data`. Read assigns the results of `TextRead` in two ways. Some go through `Language.ValStr` with a format, such as `Symbol`, `Wzor_formatu` and the `Empty_Name` series. The rest go straight onto properties: `Cz_1_String` to `Cz_10_String`, the five `Tak_Nie_P*` objects, the three `Data_String` fields and the five `Obroty_String` fields. Each of those direct assignments carries an explicit `(string)` cast.

The casts are left over from looser typing. The sibling layouts being tidied alongside this one index `record.Data[0]` directly, so `OutputRecord.Data` is probably typed as an object array now. `TextRead` already feeds `Language.ValStr` without conversion here, which points to it returning a string. If both hold, `(object[])record.Data` and `(string)TextRead(...)` are identity conversions. They compile to nothing useful and only clutter code whose whole job is pairing column offsets with properties. I still need to confirm both types in the runtime library before removing anything. If either is wider than I think, the compiler rejects the uncast assignment, so the build itself is the check.

I am simply dropping the casts rather than trying other forms. Declaring `data` with `var` would hide the type the rest of Generate depends on when it indexes `data[12]` and onward. Swapping `(string)` for `as string` would quietly change failure behaviour if the types ever drift. Leaving the casts and adding a comment keeps the noise the task is about. Keeping `object[] data` as an explicit local, with no conversion, states the expected shape and lets the compiler enforce it.

Behaviour should not move at all. An identity cast on a null reference yields null, so a `TextRead` that returns null still assigns null. Nothing about the column positions or widths changes. Examples are 18, 25 and onward in steps of 7 for the `Cz_*` fields, 738 to 746 for the yes/no flags, 748, 759 and 770 for the dates, and 781 to 885 in steps of 26 for the amounts. The comments that tie Read offsets to the `data` indices in Generate stay accurate, because those indices are untouched. The `ValStr` calls keep their format arguments exactly as they are.

The same cleanup runs through the other layouts. The `SlownikPodgrupKRST` layouts drop the `object[]` cast on `record.Data` and the outer `(string)` around `Language.ValStr`. The `iExport_150_211` layout also loses its `(int)` casts on literal coordinates. An import form drops `(decimal)` around the `Obroty` values passed to `SetValueIfDifferent`, which probably means `Obroty` is already decimal. That is worth a quick check. I should sweep the remaining generated layouts for the same pattern so the codebase ends up consistent rather than half converted.

For verification, the main guard is that the project compiles with the casts gone, since that proves the types line up. Beyond that, a round-trip test on this layout should pin things down. It would generate a record with known values in each `data` slot and read it back through Read. It would then assert that every `Cz_*_String`, `Tak_Nie_P_String`, `Data_String` and `Obroty_String` receives the same text as before. It would also cover a field read back as null or empty, to show the assignment still passes it through unchanged.